A Britevex logo saved as WEBP or AVIF is never copied into the shared image folder. The image check rejects it even though its header is valid. Only PNG, JPEG, GIF and BMP get through. Both formats should be accepted so that modern logo files sync like the others.

Right now EsImagenSegura reads at most four bytes from the start of the file into a stackalloc span. It passes b[..n] on to ReglasEmpresaActiva.EsImagenPermitida, which also checks the extension and size. Four bytes are enough for the PNG, JPEG, GIF and BMP signatures, but WEBP and AVIF can't be identified from them. WEBP is "RIFF" at offset 0 plus "WEBP" at offset 8. AVIF is "ftyp" at offset 4 plus the brand "avif" or "avis" at offset 8. Both need twelve header bytes.

The header rules stay in ReglasEmpresaActiva, which adds the two new signatures. Here I only widen the buffer to twelve bytes and update the header comment and the inline comment to say twelve. The existing b[..n] slicing already handles files shorter than twelve bytes by passing a shorter span. The new checks guard on a length of at least twelve, so a short file can't be matched by accident. A test should write a small file that starts with "RIFF", four filler bytes, then "WEBP" and more bytes, and assert that EsImagenSegura accepts it. It should also call EsImagenPermitida directly with an AVIF ftyp header.